The recent-files menu class is hard to read because nearly every line carries explicit casts that do nothing. Menu items are cast up to their base element types before their Click events are wired, the arrow button is cast before Enabled is set, items are cast before being added to the split button, and arguments are cast to object, Delegate or IEnumerable<string> for no reason. I want this noise removed so the class reads like ordinary hand-written C#. Nothing a user sees should change: the same handlers fire, the same folders are saved, and clearing works as before.

RecentFilesMenu builds a split button from a list of recently used folders. The constructor creates a default RadMenuItem and hooks DefaultItem_Click. RebuildMenu adds one item per visible folder wired to RecentItem_Click, then a separator and a clear item wired to ClearItem_Click, and enables or disables the arrow button depending on whether there is anything to show. SaveRecentFolders writes each folder as a Setting into a Section, the FileOpened accessors use the usual Interlocked.CompareExchange loop, and ClearListedEntries drops the visible entries with Enumerable.Skip. All of this works. The problem is that it is hard to read: almost every call carries an explicit cast to a base type, to object, to Delegate, or to IEnumerable<string>.

Most of these casts are plain upcasts, and the compiler would insert them anyway. A RadMenuItem or RadMenuSeparatorItem passed where a RadItem is expected, this passed to an EventHandler as object, a List<string> passed to Skip<string>, and null given a Configuration type all convert implicitly. Removing them is purely cosmetic. I keep the downcast of the Delegate.Combine and Delegate.Remove results to EventHandler<FileDialogEventArgs>, because those methods return Delegate and that cast is required. Only the casts on the arguments go. I also keep the explicit type arguments on ToList and Skip, and the System.Linq.Enumerable calls, to keep the change small.

Two kinds of cast could do more than an upcast, and I want to confirm them before deleting them. The first is member access through a cast, as in ((RadElement) radMenuItem).Click and ((RadElement) this._splitButton.ArrowButton).Enabled. If RadMenuItem or the arrow button's type hides Click or Enabled with a new member, going through RadElement binds to the base member. Dropping the cast would then bind to a different event or property. That needs a look at the Telerik types. I expect they simply inherit these members, in which case the result is identical.

The second kind is overload resolution. new Setting(name, (object) folder) picks the object overload on purpose. If Setting also has a string overload, removing the cast switches to it. That could change how the value is written or typed in the saved configuration. The same question applies to Items.Add and DefaultItem if anything more specific than RadItem is accepted. If a string overload of Setting exists and behaves differently, I keep that one cast.

Nothing else has to change. The casts are local expressions, the public surface of the class stays the same, and no caller depends on how the arguments are written. The comment in ClearListedEntries still describes the behaviour accurately. Clearing removes only the shown entries, so with 13 folders and a maximum of 10, 3 remain. I leave that comment as it is.

A test should pin down behaviour rather than syntax. Clicking the default item, a recent item and the clear item should each run their handler once. Subscribing to and unsubscribing from FileOpened should add and remove exactly one handler. The arrow button should be enabled exactly when there are folders to show. A round trip through SaveRecentFolders and LoadRecentFolders should produce the same folder strings in the same order, which would catch a change of Setting overload. Clearing 13 folders with a maximum of 10 should leave 3, with the arrow button enabled afterwards.